In scene 2, the train trigger switches off when the player crashes, but it never switches back on after they revive with Save Me. For the rest of that run the trigger stays dead. It should stop working during game over and work again once play resumes.

Right now `Update` checks `ObstacleDetection.isGameOver` in build index 2 and calls `SetActive(false)` on its own game object when the game is over. The trouble is that an inactive object gets no `Update` calls. The branch that should call `SetActive(true)` after a revive therefore never runs. This self-reactivating design cannot work as written.

I'll keep the object active and toggle only its `Collider`'s `enabled` flag instead. That keeps `Update` running every frame, so the existing if/if structure restores the trigger on its own. Moving the toggling to some other always-active object would also work, but it spreads the logic around for no gain. This approach assumes the object has a 3D `Collider`, which I should confirm. The existing scene-2 test asserts that `GameObject.Find("TrainTrigger")` returns null after the barrier hit, and that will now fail because the object stays active. The test should instead check that the collider is disabled a frame after the crash, revive through `SaveMeScript.SaveMeAction` with enough gems stored, and then check that the collider is enabled again a frame later.